When discovery fails to produce an address, the client still checks Login's success from the previous attempt. A stale successful login can then be treated as current, and the old user name and id get stored. Every new connection attempt should start from a clean login state, so a failed discovery never reports a login success.

Right now Login.Reset() runs only inside the branch where Discovery.Output_Succeeded is true. When discovery fails, that branch is skipped and Login keeps whatever it held from the last run. Just after that, the code checks Login.Output_LoginSucceeded and, if it is true, writes UserName and UserId into ClientDataBase.Instance. So after one good login, a later attempt whose discovery fails can pass that check on the old result. The existing comment even admits this: without an address, the check reads Login's earlier state.

The simplest fix is to call Reset unconditionally, before the discovery check. I could instead guard the success check with Discovery.Output_Succeeded, but that would leave Login holding stale data for anyone else who reads it. Resetting keeps the object honest. According to the existing comment, after Reset the result is InternalError, so with no address Output_LoginSucceeded should read false. I still need to confirm that Reset really clears the succeeded flag. The comments should be updated to match. A test should run a successful login, then a failed discovery, and assert that the login reports failure and ClientDataBase is not overwritten.